Save data written in one session must survive later sessions. After a restart, storing a new entry in a section and saving again should leave entries from earlier sessions intact, whether in that section or in another one. Players must not lose stored progress.

The existing test already checks that saving the glowbones position keeps a foreign OTHER entry in the save file exactly as written. It does not cover what happens across restarts when more than one section is in use. I want to store OTHER in GAME with LevelSave 5 and KEPT in EXTRA with LevelSave 6, then save and restart. Next I add a fresh NEW entry to EXTRA, save and restart again. Finally I read both earlier values back through RestoreSaveData. The risk is that a section is probably rebuilt only from what was stored in the current session. If so, writing NEW would drop KEPT, and GAME could lose OTHER.

The test has to pin down both cases: an untouched section (GAME), and a section that gains a new key after reload (EXTRA). The second restart matters because the values must come from disk, not from memory. OTHER in GAME replaces the raw entry checked earlier, so LevelSave 5 also shows that overwriting an existing key works. The storage code still needs a look to confirm it merges what it loaded from disk with new entries.